The tax account voucher report ignores the requested date range. It returns every voucher for the business and year that has a matching tax line, no matter when it is dated. The report should include only vouchers dated within the chosen start and till dates, inclusive of both ends, so that period tax figures come out correct.

The query filters VoucherTaxAssessableValues by taxAccountId and joins them to Vouchers restricted to this.BusinessId and this.YearId. It then groups by voucher and sums the assessable and tax values. The startDate and tillDate values are in scope, probably as method parameters, but the query never uses them. So any voucher in the year shows up, even outside the requested period. The fix belongs on the Vouchers side of the join, because Dated lives on the voucher. Adding Dated >= startDate and Dated <= tillDate there filters before the join and grouping, and the whole query still runs on the database. Filtering after the GroupBy on the Dated key would also work. It is more awkward and leaves more work to the database.

Both bounds are inclusive. If Dated carries a time part and tillDate is midnight, vouchers later on the last day drop out. I need to check how callers build tillDate. A test should cover vouchers exactly on startDate and tillDate, which must be included. It should also cover vouchers just outside the range, which must be excluded, and check that a range with no vouchers still returns an empty list.